When deleting a post fails because the server can't be reached, the app still behaves as if the delete succeeded, so the entry is treated as gone. The failure should show a connection error, and the post should stay in place so the user doesn't lose it.

In the API endpoint code, the delete path throws HttpNotFoundException for a not-found response. Otherwise it resets NumberOfTries and returns true without checking response.Success. A request that never reaches the server therefore counts as a successful delete, and the caller probably goes on to remove the post locally. The simplest fix is to check response.Success at that point and throw an Exception carrying response.ErrorMessage. That lets the existing error handling report the problem, instead of adding a separate result flag that every caller would have to check. The check has to come after the not-found branch so that branch keeps its own exception. NumberOfTries should be reset only on real success.

I still need to confirm that the caller catches this exception and shows "There is a problem with your connection" with an Ok button. The test sets up a prayer post, opens it and goes to the delete confirmation. It then points ConfigSettings.ApiUrl at a local address that won't answer, confirms the delete, and expects the connection message. It restores the URL in a finally block so later tests aren't affected. After tapping Ok, the screen should still show the "For the harvest" title.